The verb and interaction tests are slow because nearly every case starts its own game through the host, and each start pays for the new-game sequence and its waits. The verb table alone starts about twenty games for single lines of text. The goal is to keep checking every message each verb, double click, held item and inverse use gives, with far fewer game starts. A suite this slow gets run less often, so regressions in the command layer go unnoticed for longer. The expected messages must still match what a player would see in one continuous game.

Right now `Play` builds a command list starting with `NewGame`, adds each click followed by "wait 1", appends one final "look", and returns the host's whole output. `Text` then cuts that output from the last "> look" and pulls out the ItemText line. So each `InlineData` row in the verb theory, and each row of the held-item theory, is a separate host run with its own new game. A few tests already fit several looks into one run, and two of them split the output on "> look" by hand and strip carriage returns themselves.

The cost is the game start, not the checks, so I want many checks per game. I'll make `Play` return the screens: it strips "\r" once, splits on "> look", and drops the part before the first look. "look" becomes an ordinary command that gets no trailing wait. `Text` then only needs a single screen. On top of that, an `Expect` helper takes rows of expected text followed by clicks, adds a look after each row, plays everything in one game, and checks row i against screen i. I could run the theory rows in parallel instead, but that still starts one game per row. Batching removes the repeated starts, and it also exercises the verbs in sequence the way a player would.

The catch is that state now carries over between rows, so the expectations and the order have to follow it. Once "Hit cell_lamp" puts the lamp out, later default messages name it "the dark lamp". "Use cell_lamp" now relights it ("You turn up the wick. The lamp burns again.") rather than putting it out. "Open cell_door" has to come last, so that "It is already closed." and "The door is closed." still hold. In the held-item test the first Use leaves a pending prompt ("Use the key with what?"), so the next row is just the target click. Every later row but the last picks the key again. The check for that prompt moves out of the selection test and into this one. The double-click test opens the door before clicking the ground, which is harmless.

There is a boundary hazard in the splitting. Each screen holds the look's printout and then whatever the following commands print, up to the next look. `Text` takes the first ItemText it finds, which is the look's own, so that part is fine. The `DoesNotContain` checks in the selection test, though, now cover the output of the clicks that follow. They only stay meaningful if plain clicks don't print "(selected)" or "Popup", and I should confirm that. Indexing also changes: the old `screens[1]` becomes `screens[0]`, and the save/load turn test needs an explicit final "look" now that `Play` no longer adds one.

The other waits matter here too. If the cutscene ends on a per-frame timer rather than a coroutine, shorter waits are enough. The audio and tips tests drop from "wait 5" to "wait 1", and they read the output after or between named commands instead of everything after the wait. The new actions tests follow the same one-game, many-looks pattern.

The tests should pin down every message from the old tables, adjusted for the accumulated state. They should also cover the inventory line after taking, the refusal to take twice, the equip and unequip image and flag changes, the selection and cancel cues, and a saved turn count of 2 for that command sequence.